Some names in EditMediaDialog mislead readers. The color picker handler is named for the watermark even though the subtitle color buttons use it too. The rotation check's flag is called "portrait" when it really means the axes are swapped. The undo-trim variable is called "oldest" but holds the states that are kept. Rename them so the code says what it does, with no change in behaviour.

WatermarkColor_Click takes the button's Tag, looks up the target field through ProColorField, and opens a ColorPickerDialog. Four buttons are wired to it: the watermark fill and outline buttons, and the two subtitle color buttons. A name tied to the watermark suggests it only serves the watermark. In the edited-width calculation, the boolean called portrait is true for Clockwise90, Clockwise270, Transpose and Transverse. Those are the rotations that swap width and height; they have nothing to do with the video's orientation. The comment above it already talks about swapping axes. In the undo cap, the array named oldest actually holds the newest states that survive.

I am renaming these to ColorButton_Click, swapsAxes and keptStates. Every wiring site has to be updated, and so do the comments that name the old handler. Nothing else changes. The checks are that the build passes, that all four buttons still open the picker for the right field, and that the edited width is unchanged for each rotation.